Today an event card can be saved even when its fields are invalid. Someone can leave the client empty or set the finish before the start, press OK, and the event is written anyway. The checks that live in the card's General section are never run when the window validates the card. The wanted behaviour: OK on such a card is refused, the section's messages appear to the user, the card stays open and nothing is saved. This matters because events without a client, or with reversed dates, corrupt the CRM data.

When the window validates on OK, it validates the card view model alone. The real checks sit in the card's parts, such as EventVM.General: its Contractor is [Required], and its Validate adds an error on Finish when the finish is not after the start. Nothing walks into those parts, so their errors never reach the model state and the save goes through. General's Validate also does not currently check its required fields, although Execute and Cancel do.

I'll fix this in two places. In the base card view model, Validate will call the base check and then go through the card's public properties. For every non-indexed property whose type is a LogicEntityElementVM<T> and whose value is not null, it validates that value inside a member section named after the property, so errors are reported as, for example, General.Contractor. I prefer this general approach to hand-writing an override on each card, because it covers every card and future parts without anyone needing to remember them. Reflection over properties needs care: indexers must be skipped, and so must parts that are null. In General's Validate, I'll call CheckRequiredFields so the [Required] client is enforced the same way Execute and Cancel enforce it.

One consequence is that existing tests which create an event card and only fill in the topic would now be refused. Both of them, here and in the Allaren tests, must set Contractor to 1. The new test opens event 1, clears its client, moves its finish an hour before its start, and requests OK. It should pin down several things: the card is still the one shown, and the alert contains both "The Contractor field is required." and the finish-date message. It should also check that the stored event still has ClientId 1.